The validation tool's code is hard to read because of misleading and misspelled local and field names. The hashtable field holding the per-file validation report is spelled "htFileValidatoinReport". The methods that load the CDAMAP_MU2 and CDAMAP_MU3 mapping tables use names like "cda", "dsXPath3" and "dequeXpath3". "deque" has nothing to do with a DataTable, and the trailing "3" suggests a variant that doesn't exist. I want these names to say what the objects are, consistently across the shared class, with no change in behaviour. That way later fixes to the loading and validation code are easier to review.

Today GetXPathsFromDB and GetXPathsFromDB_mu3 each build an OleDbDataAdapter called cda. They point its SelectCommand at a new OleDbConnection on connString and select everything from CDAMAP_MU2 or CDAMAP_MU3. They fill a DataSet called dsXPath3, take Tables[0] into a DataTable called dequeXpath3, and copy ten columns per row into a new CDAMapTable before adding it to an ArrayList. The logic is fine. The names are the problem: "deque" wrongly suggests a queue structure, the "3" suffix appears in both the MU2 and the MU3 loader, and "cda" reads like the document type the tool validates rather than a data adapter. The class field htFileValidatoinReport is simply misspelled.

I'm renaming rather than restructuring. The adapter becomes adapter, the DataSet becomes dsXPath and the table becomes dtXPath, following the ds/dt prefixes the class already uses, as in dtValidationSummary and dtValidationGrid. The field becomes htFileValidationReport. The two loaders are near-duplicates, and it is tempting to fold them into one method taking the table name. The explanatory comments about Fill managing the connection and objects never being disposed also invite a using block. Either would change control flow or resource lifetime, though, and mixing that into a rename makes the review harder. I'll keep this strictly name-for-name so the behaviour is identical and the change can be checked by reading alone.

The field is declared here but initialised in InitializeCommonValidationTables in another file of the same class. Its name has to change there too, and in every other place that reads or writes it. I still need to search the whole project for htFileValidatoinReport, since any leftover reference will fail to compile. Not catching every reference is the risk with a field rename. The local renames are confined to each method body, so they can't leak.

While I'm at it, I'll apply the same treatment to similar names in sibling files so the cleanup is consistent. In the error-level parsing, losscat and listLoss become errorLevels and listErrorLevels. hsDatesStructErrors holds the result of ValidateDate, so it becomes isDateValid. In the NPI checks, aPath7, which holds the pipe-split ErrorMessage, becomes aErrorMessageParts, along with aPath1 and itemXPath. In CheckValueInDBTable, cda also becomes adapter. I'll rename only in these spots and leave the logic untouched, including the existing oddities around indexing and Substring, because fixing them belongs in separate, deliberate changes.

The edge cases are the ones the comments already describe, and they stay as they are. DBNull cells come through ToString as empty strings, so a blank cell yields "" rather than null. A missing column throws ArgumentException. Tables[0] exists even when the query returns no rows, so the Rows.Count check just produces an empty list. After the loop, _objCDAMap and _objCDAMap_mu3 still refer to the last row loaded, and nothing about that changes.

For verification, the main check is that the project builds with no remaining references to the old field name. Beyond that, a test around the loaders should pin down what the rename must not disturb. Loading a mapping table should return one CDAMapTable per row, with every column mapped to the same property as before, for example VALUESETOID to ValueSetOID and LABELFORVALIDATION to LabelValidation. A NULL cell should come back as an empty string. The per-file validation report should still be populated and readable after InitializeCommonValidationTables runs.